Loading a scheduled task's parameters back into the Sales Analysis report does nothing when the adapter has been cleared first. It still reports success but leaves the parameter table empty. Fetching a task's settings should actually populate the report parameters, so a saved schedule can be reopened.

Right now GetParamsFromAgent in the adapter fetches the dataset from reportBO, but it only clears and merges when this.reportData.SalesAnalysisParam already has rows. When it is empty, for example right after clearData, the fetched set is thrown away and the method still returns true. The existing test even pins this down by expecting a count of 0. The guard is checking the wrong table. What matters is whether the returned salesAnalysisDataSet holds a parameter row, because that is when replacing local data makes sense. An empty result should probably leave the current parameters alone rather than wipe them.

Once merges really happen into an empty adapter, the lookup handlers in the report form can run with list views that have no rows. Indexing dataView[Count - 1] would then fail, so each TranEndEdit call needs a guard on Count > 0. The test should submit a task with TaskNote "scheduled", clear the adapter, call GetParamsFromAgent, and assert that the first SalesAnalysisParam row carries "scheduled". I'm also renaming the test to describe that behaviour.